FullNameLog copies PathToLogsDir into a local variable, LogsFolder, that does nothing but pass the value along. This adds noise to a small method. The method should read more directly while building exactly the same dated log path and creating its folder as it does today.

FullNameLog copies PathToLogsDir into LogsFolder and uses it only once, in the Path.Combine call. That call joins it with "Logs\" plus the prefix and today's date in yyyyMMdd form with a .log extension. The method then creates the parent directory and returns the name. The local adds nothing, so I'll pass PathToLogsDir straight into Path.Combine. The same kind of cleanup is going into nearby code: returning a value directly instead of holding it in a temporary first, and renaming the stream variable dfg to stream.

The only thing that could differ is evaluation. PathToLogsDir is still read exactly once and at the same point, so if it is a computed property nothing changes. The format string, date format, directory creation and return value all stay as they are. A test should pin down that a given prefix yields PathToLogsDir combined with Logs\ and the prefix plus the date, and that the Logs directory exists once the method has run.